Code folding for SystemVerilog must not treat a forward declaration such as "typedef class b;" inside a class body as the start of a new class fold. Otherwise the enclosing class's fold may be mismatched or lost. The wanted behaviour needs a test to guard it.

HdlFoldingScanner.Scan works on the lexer's tokens and pairs "class" with "endclass" to produce Class regions. A forward declaration like "typedef class b;" also contains the class keyword but has no matching endclass. If the scanner opens a region there, it could steal the outer endclass or leave a dangling fold. I still need to check how the scanner decides that a class keyword opens a body. It probably looks at the preceding typedef or the terminating semicolon. Since I'm not changing the scanner, this test pins down behaviour the scanner is expected to have already.

The test is a minimal four-line source: class a, an indented forward typedef, a field, and endclass. It lexes with isSystemVerilog true and asserts that exactly one region exists. That region must be Class, named "a", spanning lines 1 to 4. Checking the name and both line bounds catches a misnamed fold as well as a wrongly closed one, not just extra regions.